The licence aspect classes use member names that say nothing about what they do. The localized label of an aspect is called `Collection` in some classes and `Name` in others, its ID string is `HasItems` or `Kind`, and the guard and formatter helpers are single letters like `T` and `U`. This makes the code hard to read and hard to call correctly. I want one consistent, descriptive set of names across all aspect classes, with unchanged behaviour. I also want `EndDate` on the time aspect to be reachable through the base type.

This class is the time-validity aspect. One overridden string property returns the localized text for "Gültigkeitsdauer" through `ResourceFormatter.T`. Another returns the fixed ID "Time". Its doc comments call these the aspect's name and ID, but the names `Collection` and `HasItems` suggest a list and a boolean. The string setters for Key, Token, the comment and `EndDate` each call `ValidateContext`, compare against the stored value, and only on a change run `ArgumentGuard.T(value, true)`, assign, and raise a named change. `DaysBeforeDeadlineWarning` guards with `ArgumentGuard.U(value, 0, ...)` before its comparison. `EndDate` is a plain public property here, not an override.

Sibling aspects elsewhere spell the same two overrides as `Name`/`Kind`, so the problem is naming drift on a shared contract. I am renaming at the source and not adding alias members. Aliases would leave `Collection`/`HasItems` and the one-letter helpers in use, and every aspect would need touching anyway. The base class, `ResourceFormatter` and `ArgumentGuard` must be renamed in the same step. So must the other aspect classes, which are moving to `DisplayName`, `Description`, `Categories`, `ReadChild` and similar names. Marking `EndDate` as `override` only compiles if a base member with that signature is virtual or abstract. I still need to confirm that declaration exists and has the same type.

The renames must not change what each call does. `CheckText(value, true)` should reject exactly what `T(value, true)` rejected. `CheckMinimum` should keep the lower bound of 0 for `DaysBeforeDeadlineWarning`. The notification strings stay as they are. A test should pin down several things. `DisplayName` returns the same localized text as before, and `Description` returns "Time". Setting each string property raises the expected named change. A negative `DaysBeforeDeadlineWarning` is still refused. Reading and writing `EndDate` through a base-typed reference reaches this class's stored value.